When a client presses Refresh Hosts before any server is up, the empty answer never ends the refresh. The client stays stuck "refreshing", and pressing Refresh Hosts again after a host starts does not reliably show it. An empty reply should end the refresh so the player can simply ask again.

Right now the refresh only ends in Update, and only when MasterServer.PollHostList() returns at least one host. When the master server answers with zero hosts, isRefreshingHostList stays true and hostList is left as it was. The client keeps waiting on a request that has already been answered. The real signal that an answer has arrived is MasterServerEvent.HostListReceived, not a non-empty poll. So I'll handle OnMasterServerEvent: on HostListReceived I clear isRefreshingHostList and take whatever PollHostList returns, even if it is empty. Because of that, an empty answer now replaces any older list.

I'm leaving the existing Update check in place. It does no harm, and the comment above it needs to say that empty answers are now closed off by the event. I still need to check how the Refresh Hosts button uses isRefreshingHostList. The test should cover this path: press Refresh with no host, then start a server, press Refresh again, and the Obdaria button appears.